When an explosion is first enabled, it can fire before its Start method has run. At that point the object pool has not been fetched yet, so the first explosion shows no visual effect. Every explosion, including the first, should spawn its pooled effect, and the effect prefab should still be registered with the pool only once.

Right now Start is the only place that looks up ObjectPool.Instance and calls RegisterPrefab for m_ExplosionEffect, pre-registering 10 instances. The enable path, which resets m_Timer and plays the sound, only calls m_ObjectPool.Instantiate when m_ObjectPool is non-null. Unity runs OnEnable-style code before Start on the first activation, so on that first trigger m_ObjectPool is still null and the effect is silently skipped.

I plan to fetch the pool lazily in the enable path when m_ObjectPool is null and register the prefab there, then fall through to the existing Instantiate. That brings a new edge case. If the enable path has already fetched and registered, Start would register a second time. So Start now checks whether m_ObjectPool was already set before it assigns it, and it skips RegisterPrefab in that case. Start still reassigns ObjectPool.Instance either way. Moving all of the setup into Awake might be cleaner, but the pool singleton itself may not exist yet during Awake, so I keep both lookups. If the pool is still missing at enable time, the code does nothing and Start tries again later. A test should check that the very first enable spawns an effect and that RegisterPrefab is called exactly once.